A few loose ends in the game view need tidying. When a token's icon sits behind the camera, it is flipped to a wrong place on screen instead of to the opposite side of the view. The view also keeps listening for the end of a player's turn after it is torn down, so a discarded view can still react to later turns. Finally, the labels on the camera zoom presets do not match the zoom levels they belong to, which misleads anyone tuning them.

The off-screen icon code projects a world position. When the projected Z is greater than 1, the point lies behind the camera, so its screen X and Y come out mirrored. The code tries to undo this by negating X and Y. That mirrors about the screen origin, the top-left corner, so the coordinates land at negative values far off to the upper left. The later edge clamping then pins the icon to the wrong corner. What I want is a reflection through the middle of the view. So each coordinate becomes twice the MainViewport bounds centre minus itself, which puts the icon on the side of the screen where the object really lies. A test that uses a point behind the camera should expect a result inside or near the viewport. It should sit opposite the projected point across the centre, and not at negative coordinates.

In the teardown path, the view unhooks MovementRollStarted and clears the Player view hooks, but it never removes its ZombiesGame_PlayerTurnEnded handler from PlayerTurnEnded. That handler is probably hooked up during setup; I still need to check where. As things stand, the game keeps a reference to the old view, which keeps it alive, and the old view goes on handling turn ends. I'll unsubscribe it next to the other handlers, using the same PlayerEventHandler delegate type.

The CameraSettings array is indexed by ZoomLevel, but its comments name the presets in the wrong order. I'll relabel them as PopulateTile, CellSelectionClose, CellSelectionMedium, CellSelectionFar, and TileSideView for the win screen, and note the indexing on the field. The offsets stay as they are. I still need to check the enum order itself, so that the labels match it exactly.